Houses can't be supplied with food that workers harvest and carry to them. Grain brought to a house should be eaten and paid for as a market sale would be, so the tutorial's supply-house step can be completed. The economy panel should list grain among its goods, ahead of flour and bread.

Right now the economy test expects the panel to list only Flour and then Bread. Once houses take food delivered straight from harvesting, grain becomes a good that is traded and paid for. I expect that is why it now appears in the economy list, though I still need to confirm what fills that list. Grain is the raw input before flour, so I expect it first, giving Grain, Flour, Bread. The test compares the whole sequence with Assert.Equal, which also fixes that order. I'll update the expected array to those three labels.

The real work is elsewhere. House needs reserved inputs for food, and it has to use and sell stocked items as they arrive. GetNeighbors should include the house itself so a delivery can land there. The tutorial test should harvest grain into the house and reach BuildLumberMill.